The title scene builder adds the message-of-the-day component in two separate branches depending on whether MOTD_LINK is set. That duplication makes further configuration of the component awkward. It should be created exactly once, with the link override behaving as before.

Right now the scene setup creates the "MOTD" object, gives it an empty label, and then reads MOTD_LINK. If the variable is set, it adds a MOTD component and assigns its link. Otherwise it adds a bare MOTD component in an else branch. Each path calls AddComponent once, so the result is correct, but the creation is duplicated. Nothing holds a reference to the component afterwards, so any further setup would have to be written into both branches or fetched back with a lookup.

I'll add the component once, right after the label, and keep it in a local called daily. Then the environment check only assigns daily.link when the variable is non-null, and the else branch goes away. When MOTD_LINK is unset, link keeps whatever default MOTD declares, which matches today's behavior. Other files probably change alongside this, so anything that expects a MOTD reference still needs a look. A test should check that exactly one MOTD component exists on the object in both cases, and that link matches the variable when it is set.